Several game-scene helpers misbehave. "Put all childes on terrain" also moves the parent Points object onto the ground. Any point with no terrain beneath it gets sent to the world origin instead of staying where it is. Smoothly releasing the logging truck's units does not ease a unit back from its own current rotation. A second crash in quick succession should not change the health bar beyond the first. Level designers and players depend on these behaving predictably, and the game job tests should catch any regression.

PointTerrainer.PutAllChildesOnTerrain loops over GetComponentsInChildren starting at index 0. That array includes the object itself, so the parent gets dropped onto the terrain along with its children. The comment claims there is nothing to worry about, but there is, so the loop has to start at 1. Both PutPointOnTerrain overloads also ignore the result of Physics.Raycast and assign hit.point anyway. On a miss, the position becomes a zeroed default point rather than staying put, so the assignment should only happen when the cast hits. In LoggingTruckManipulator, the smooth-release coroutine lerps from rotTransform's angle instead of the unit's own localEulerAngles.y. The unit therefore jumps instead of easing toward 0.

For the points, I want the test to place the parent at height 50, one child at 30 above ground, and another at -3 below the terrain. After the call, the parent should be unchanged, the high child should drop to 0, and the buried child should stay put because the downward cast finds nothing. Calling PutPointOnTerrain on the parent at -5 covers the single-object overload's miss path. For the truck, I set unit2 to 40 degrees and run ReleaseSmoothAll for two frames. The angle should land between 30 and 39.9: it has moved toward zero but not snapped. That range tolerates frame timing while still catching a wrong source angle.

The crash test now fires Crash 99.9 twice before the frame and still expects a 0.9 fill, pinning that a repeated crash does not compound. The guard that enforces this still needs a look in TruckConditionMaster. Separately, GameManager.GoToUpgrade and GoToGarage should unpause first, because leaving from a pause otherwise carries a zero timeScale into the menu. The menu tests cover that.